On the till, a partial receipt (the PARZIALE box) saves the wrong lines if a barcode is typed into the article grid's new row and confirmed with Enter after the lines have been chosen. For example, three lines are on the receipt, two are selected as the partial, then a fourth article is typed in. Saving should keep exactly the two chosen lines, but the choice does not survive the typed line. A line typed this way should count no more as a choice than a line added any other way, so cashiers don't issue receipts with the wrong contents.

In viewScontrini, gridArticoli_RecordAdded runs when the grid commits a new record. Today it only recalculates the total with CalcolaTotale and marks the receipt as modified with scontrinoModificato(True). A row typed into the grid's new row and committed with Enter probably changes or clears the selection in the DataGridView underneath. The partial receipt reads its lines from that selection, so by the time Salva runs, the two rows the cashier chose are no longer the ones marked. The touch path and the ordinary add path seem to protect the choice already; the typed row reaches the grid through RecordAdded and does not.

The smallest fix is for RecordAdded to restore the partial selection after it has recomputed the total, by calling SelezionaRigheParziali. I expect that routine re-marks the lines recorded as chosen, and that the other add path uses it; I still need to check that it does nothing when chkParziale is off and that it leaves the new row unselected. I prefer restoring the selection over trying to stop the grid from touching it: the grid's own commit behaviour is not mine to change, and re-applying a stored choice keeps one source of truth for which lines are in the partial. An edge case is RecordAdded firing while the choice is still empty. The routine should then select nothing rather than the new row.

The test should drive the real interaction, not set the selection by hand afterwards. It adds an article from head office, opens viewScontrini, enters the barcode and repeats it twice with RipetiArticolo to get three lines, and ticks chkParziale. It selects rows 0 and 1, clicks into the new row with queued mouse messages, types the barcode into the Barcode column, and sends Enter through ProcessDialogKey. After Salva, ScontrinoD joined to ScontrinoT for that shop must count exactly 2 rows. That pins down that the typed line is neither saved nor allowed to knock out the chosen ones.